When the cashier daily report loads, any exception thrown inside the work that runs on the UI dispatcher goes unhandled. The error is not logged, and the busy indicator can stay visible forever. A failed load should be logged with its message, and the busy indicator should always be cleared so the view stays usable.

Right now the query method queues a lambda on the application dispatcher with BeginInvoke at Background priority. That lambda calls loadDataGrids, sums YSMoney, YHMoney and ZKMoney into the total labels, then sets IsBusyVisibility to Collapsed. There is already a try/catch around this, but it only wraps the BeginInvoke call. The lambda runs later on the dispatcher, so an exception inside it, such as a data load failure or a null CashierDailyModelList, escapes that catch. IsBusyVisibility is then never collapsed and nothing is logged.

I'll put the try/catch inside the lambda itself. The catch takes the inner exception's message when one exists, writes it through QuaviNex.Log.LogHelper.WriteErrorLog with the type and exception, and collapses IsBusyVisibility. Moving the existing outer handler would not help, because it never sees exceptions raised inside the deferred lambda. A test should force loadDataGrids to throw and confirm two things: the busy indicator ends Collapsed and an error log entry is written.